The main page's code-behind has two misspelled identifiers. The field that holds the splash-screen BackgroundWorker is named "backroungWorker", and the local AboutPrompt in the About button handler is named "aboutPromt". Behaviour is fine, but the typos make the code harder to search, read and review, and they invite more misspellings when people copy the names. The identifiers should be spelled correctly, and runtime behaviour should stay exactly the same: the splash timing, the application bar reveal and the About prompt contents.

The page declares a private BackgroundWorker field named backroungWorker. The constructor creates it right after building the splash popup and then calls RunBackgroundWorker. That method attaches a DoWork delegate that loops a timer from 100 up to below 1500 in steps of 100. It also attaches a RunWorkerCompleted delegate that uses Dispatcher.BeginInvoke to make the ApplicationBar visible, then starts the worker with RunWorkerAsync. Separately, OnAboutBtnClick creates a Coding4Fun AboutPrompt in a local called aboutPromt and shows it with the studio name, email and website. Neither misspelling changes behaviour. They only hurt readability and searchability.

I'm fixing them by renaming in place: backroungWorker becomes backgroundWorker, and aboutPromt becomes aboutPrompt. I change the declaration and every use, and leave the logic alone. For the field, the uses are the construction in the constructor plus the DoWork subscription, the RunWorkerCompleted subscription and the RunWorkerAsync call. I considered also restructuring the worker setup, for example wiring the handlers in the constructor, but that is a separate change and would make this rename harder to review. The field is private, so nothing outside the class should refer to it. I still need to search the rest of the project, including any partial class or XAML, for the old spelling in case something else refers to it. The About local is only used on the next line, so it is self-contained.

No test needs new assertions. A successful build is the main check, because any missed reference to the old name would fail to compile. A quick run should confirm the splash screen still dismisses, the application bar becomes visible, and the About prompt still opens with the same details.